The "no location chosen" value of the client location type is called Unknown, while the neighbouring enums use None for the same idea (ClientLocationServerType.None, EntityTypeFlag.None, ClientTransferInfoFlag.None). This makes a default location look like an error state rather than an unset one. Callers and tests should be able to write None for the unset location type. The behaviour must stay the same: an unset location is still unshared and still permission-filtered.

Right now IsShared returns true for any type that is neither ClientLocationType.Unknown nor an offline type (Offline, OfflineLogin). The summaries on IsShared and IsPermissionFiltered also describe the unset value as Unknown. IsPermissionFiltered never names that member: it is true for everything except UserDatabaseFile, LoadDatabaseFile, MelvoZoDatabase and PreClientDatabase, so the unset value is filtered only because it is not on that list. I am renaming the member to None, which probably happens in the enum declaration and its other uses elsewhere. In these extension methods that means the comparison in IsShared and the two doc comments change, and the logic stays as it is.

I could keep Unknown as an obsolete alias with the same value. That would leave two names for one value, though, so ToString and switch statements could show either one. A clean rename is clearer. One thing still needs a look: whether location types are ever saved or serialized by name. If they are, stored "Unknown" strings would no longer parse. If they are stored by number, nothing changes. Tests should check that IsShared(None) is false, IsShared(LoadDatabaseFile) is true, and IsPermissionFiltered(None) is true. They should also check that a freshly built ClientLocation, which probably starts at None, still returns null from GetServiceRefs.